Several flight features in free flight and collect mode don't behave as players expect. Turbo doesn't hold the plane at full power for a burst, can't be locked out while it recovers, and its gauge doesn't show the boost. An empty fuel tank doesn't end the flight. After a crash, no menu appears, so restart and quit can't be reached. Quitting from the pause menu leaves the next flight frozen. The two other tilt controllers should also be checkable in a scene players can load by the name "Tilt", not only on objects built by hand.

Right now the pause toggle in iGUICode_MakaWow sets Time.timeScale to 0 and then enables the status text, the button list and the video bonus, and hides the flight container, all inline. Quit leaves from that state. Game.Reset clears crashed, outOfTime and velocity but never touches timeScale, so the next flight starts with time stopped. Fuel drains only while the plane isn't crashed and its velocity is above 5, and nothing reacts when it reaches zero. The crash path never brings up the menu. SimpleFlight has the usingTurbo and turboMaxed flags, but the update I'm changing never ties them to time or forces the throttle. turboGauge is never fed from the throttle either.

For the menu, I'll move the show-menu block out of the pause toggle into its own ShowMenu method. Pause calls it after stopping time. The HUD update calls it once when Game.crashed or Game.outOfTime is set and the status text isn't already enabled. Time keeps running at the end of a flight, which the pause path doesn't allow. The same update sets outOfTime when fuel.value reaches zero or below, and sets turboGauge.value from flightController.throttle, since the gauge's 0..150 range matches the throttle's. I'm putting the timeScale reset in Game.Reset rather than in the quit handler. That way every route into a new flight runs again, though I still need to confirm that restart and the title screen both call Reset.

For turbo, I'll make it timed from useTurboTime. While Time.time is before useTurboTime plus a three-second burst, usingTurbo stays true and the throttle is held at maxThrottle. After that, turboMaxed stays true for the same length again while the throttle fades. The flags are only recomputed when one of them is set, so an idle turbo costs nothing. turbo_Click probably sets useTurboTime and already refuses to start while maxed, but that needs a look.

The tilt controllers move into a "Tilt" scene registered next to the islands. It holds one plane model per controller, placed apart, with a gravity-free Rigidbody. The wing and tail parts sit off-centre so a bank shows in their positions. The tests should check several things:
- Speed has risen and the gauge stays near max partway through a burst, and the gauge has fallen some time later.
- Turbo is maxed and not running after the burst, and starts again after the lockout.
- A nearly empty tank sets outOfTime.
- A crash shows restart, restart clears crashed, and quit after a second crash reaches the title screen.
- A flight after quitting from pause actually moves forward.
- The Tilt scene still steers both controllers.